The job-saving code in the TpsViewTorvavelInterface view writes the Jobs type out with its full global::TpsViewTorvavelInterface.TorvavelHelpers qualification. It also builds a StringBuilder that is never used. This makes the method noisy and harder to maintain. The aim is to have it read cleanly and keep the same behaviour.

Right now pvSaveJobs spells out global::TpsViewTorvavelInterface.TorvavelHelpers.Jobs twice: once in the parameter type and once in the typeof passed to XmlSerializer. It also creates a StringBuilder sb that nothing in the method appears to use, since serialization goes through the TextWriter tw. I want to refer to the type as plain Jobs and drop sb. The XmlSerializer will still get the same Type, so the XML output should not change.

The short name only resolves if TorvavelHelpers is imported or Jobs is otherwise reachable. So I need to check the using directives, and this may be one of the other edits. I also need to confirm that no other type named Jobs comes into scope and makes the name ambiguous. The parameter also being called Jobs is legal C#, though it reads oddly. A round-trip test that saves and reloads a Jobs instance should pin down that the output is unchanged.